Cloning a TimeZoneRefDataModel without markAsNew gives a copy whose Id is the new model's default instead of the original's, so the clone no longer refers to the same record. A plain clone should keep the original Id. Cloning with markAsNew should still give a fresh random Id and mark the copy as new.

Today Clone(bool markAsNew) copies each node value, DefaultLanguage among them, onto the fresh instance but never copies Id. The doc comment even says so: without markAsNew the clone keeps the new model's default Id. Callers who clone to edit or compare an existing record get a copy that no longer matches its source by identity, unlike the version model the comment mentions. The fix is to assign clone.Id.Value from this.Id.Value right after the other properties and before the markAsNew block. That way the random Id assigned under markAsNew still overwrites the copied one, and the new-record path keeps working.

I will rewrite the summary comment to say Id is copied. A test should check that Clone(false) keeps the original Id value, and that Clone(true) still gets a different, random Id and is flagged new.